The upload-progress code carries small leftovers that make it harder to read. One is a local variable that only repeats WebRequestHandler.CHUNK_SIZE under the same name. Another is a redundant double cast in the percentage calculation. Both should be tidied so the code reads cleanly, with progress reporting behaving exactly as it does now.

In the copy loop, a local int CHUNK_SIZE is set to WebRequestHandler.CHUNK_SIZE. It shadows the class constant with the same value, so dropping it leaves every later use resolving to the constant. Before removing it, I need to confirm that the method's remaining references to CHUNK_SIZE still resolve that way, because a name collision or a qualification problem would break the build.

The percentage is computed as (int)((double)(1.0*totalBytesRead/totalBytesToSend)*100). Multiplying by 1.0 already makes the division a double, so the inner (double) cast does nothing. Removing it keeps the same evaluation order and the same truncation toward zero. The existing comment's examples should therefore still hold: 32768 of 65536 gives 50, 65535 gives 99, and only the last byte gives 100. A test should pin those values, and it should also check that the listener fires only when the whole percentage rises. Other files get similar cleanups of needless casts and renames, and nothing here depends on them.